The notebook panel's source file does not build. It imports RichEdit as if it were a namespace, and several names are ambiguous: Element, TreeNode, and the RTF types. The file should compile again, and every short name should resolve to the type the panel actually means.

The file currently has `using Pelvira.WinForms.Controls.RichEdit;`. But RichEdit is a partial class in Pelvira.WinForms.Controls, and its document model (PrintElement, PrintText, the enums and so on) is nested inside it. A namespace using cannot name a class. The right tool is `using static`, which brings the nested types into scope without qualifying every use.

Three short names then clash. Element probably exists both as RichEdit's nested Element and somewhere else, so I alias it to Pelvira.WinForms.Controls.RichEdit.Element. I alias RTF to Pelvira.Text.RTF so that qualified RTF.* references bind to that namespace and not to RichEdit members. TreeNode also collides, because a global native TreeNode is held by something named brilelio (unclear what that is). An alias declared inside namespace Pelvira.WinForms takes precedence over the global type, so placing the alias there is the narrowest fix. The Pelvira.UserServices import looks unneeded; I'll drop it, though whether anything here still uses it needs a check.

A test should pin down that the file compiles and that the tree's nodes are System.Windows.Forms.TreeNode.